Macros defined with #define in a header are lost today. The preprocessor output drops them, and the parser skips every directive except #pragma pack, so a constant such as a mask or version number never reaches the type model. It cannot be exported or used by later expressions. Object-like macros whose body is a string literal or an integer constant expression should become named constants. They should keep the file and line where they are defined, and a project file should be able to select them for the generated interop assembly.

Right now the element dispatch in this file handles PragmaPack, ClassOrStruct and the other declaration kinds, but nothing represents a macro. That is because the cl.exe invocation uses /E, which strips the #define lines, and the scanner throws away every # line except pack. Over in the parser I'm keeping #define lines as a token and turning object-like ones into a Define element. Function-like "NAME(" macros produce no element. The name goes in basicDefinitionParser and the body in a new defineValue range. I'm also adding /d1PP so the defines survive preprocessing. Here I only need to consume the element.

In AddDefine I try a string literal first, then an integer constant expression evaluated as IntType in the namespace of scope.Parent. Whatever doesn't evaluate gets skipped: empty bodies, type aliases, and anything non-constant. A macro that isn't a value shouldn't invent a variable. A matching constant becomes a type-less Variable. Its location comes from the element's startInScanner, so line mapping can report the define's own file and line. Only int values are registered through AddSymbolValue, because that is what lets later defines and enum initializers refer to the name. Order matters, since a define can only use symbols registered before it. Tests should pin SIZE == 6 at line 2 of shapes.h, and a project-selected TESTLIB_MASK exported as 18 while an unselected TESTLIB_VERSION stays out.